When a cycle count parameter comes from an extension parameter, its per-parameter validation and its dependency checks do not behave correctly. The lookup by parameter code fails for those controls. Extension-parameter controls should be matched the same way value-parameter controls already are, so that their validation and dependency rules are applied.

In both places the code takes each control's Tag as either a TordeniaExtensionParameter or a TordeniaParameterValue and derives a parameterCode. For value tags it uses GeneralParameterCode. For extension tags it uses Code. That code is then compared against GeneralParameterCode on the entries of CycleCountController.Me.ExtensionParameters to find Dependencies, and it also feeds the per-parameter Validate. An extension's own Code is probably not the same identifier as its GeneralParameterCode. So for extension-tagged controls the FirstOrDefault lookup likely returns null, and their dependencies are silently skipped.

The fix is to read GeneralParameterCode from the extension tag in both spots. Both tag kinds then produce the same kind of key, and it matches what the lookup compares against. I'm changing it in both the validate loop and the dependency loop so the two stay consistent. I'll still check elsewhere in the file for other uses of Code as a key. A test should put an extension-tagged control whose Code differs from its GeneralParameterCode and confirm that its dependencies are found and enforced.